The Blazor pages for advance credits and settlements no longer build after the application-layer commands and services changed. The Contas a Pagar advance-credit page searches credits through `CredorAdiantadoService.BuscarFiltradoAsync` and consumes a credit to generate a payable title with `ConsumirCreditoAdiantadoCommand`. Both calls still use the old signatures. The pages need to compile again against the current contracts and keep working as before.

The page's `PesquisarAsync` calls `CredorAdiantadoService.BuscarFiltradoAsync(filtro.CredorId)` with a single argument. It then narrows the list in memory by `DataInicio` and the other filter fields. The service method now probably takes a second parameter. The page already filters by date itself, so I pass `null` and keep the local filtering. Pushing that filtering into the service would change behaviour and is more than the build needs. I still need to check what the second parameter means, so that passing null really means "no restriction".

The consume call builds `ConsumirCreditoAdiantadoCommand` with named arguments `IdCreditoAdiantado`, `IdCredor`, `IdDocumento`, `ValorAbatimento` and `Observacao`. The record's positional parameters were renamed to `CredorAdiantadoId`, `CredorDestinoId`, `DocumentoId`, `ValorAbater` and `Observacoes`, so those names no longer resolve. I rename them and leave the values alone: the "S/N" fallback, `DateTime.Today` defaults and empty observation stay the same. The last user argument stays positional as "", which is legal because it is in its declared position.

The receivables pages have the same problem, both the abatimento page and the baixa command with `idsParcelas`, `tipoBaixa` and so on. They need matching renames, and I should build the whole solution to catch the rest. A test should confirm that a search with a date filter returns the same credits as before. It should also confirm that consuming a credit sends the selected credit id, the destination creditor and the amount into the matching command fields.